When an employee clocks out after the day's start (for example, a night shift from 22:00 Monday to 02:30 Tuesday), the shift is split at the boundary, but three things go wrong. The employee returned by ClockOUT is stale and still looks clocked in. The Monday part's hours are counted against the clock-out day's totals instead of Monday's, so daily overtime is wrong. A report for Monday leaves out the part that ends exactly at midnight. Split shifts should be reported and paid against the day they were worked.

In Employee.ClockOUT, when the open entry's TimeIn is before settings.CurrentDailyStart and the current time is past it, the code clocks out at the daily start, clocks back in at the daily start, and clocks out again at the current time. It discards the result of that last call and returns the objEmployee it loaded at the start, which still shows the employee in, on the old entry. In the normal branch, the regular and overtime split is worked out from the totals of the clock-out's day and week. For the first half of a split, that clock-out is at the daily start, so the Monday 22:00–24:00 hours are measured against the following day's totals.

I'll assign the final ClockOUT's result to objEmployee so the caller gets the post-split state. After EmployeeTime.Update, I'll recount totals starting from the entry's TimeIn, using what looks like the existing ResetHourTotals, and then reload the employee so the returned object reflects the recount. Recounting seems simpler than teaching the overtime calculation to look up a different day's totals before the update. The reload also covers the normal, unsplit path, which is probably harmless but worth keeping in mind.

EmployeeTimeQuery filters with TimeOut < TimeOutEnd, so an entry ending exactly at midnight drops out of a Monday-to-Tuesday report. Making that <= fixes this. The next-day entry still stays out, because its TimeOut is later than the end. The test should work Monday 8–15 first, so that the night part gives 1 regular hour and 1 overtime hour against the daily 8. It should also check that the returned employee is out on the post-midnight entry, and that the Monday report holds two entries.